Three control types in the UI editor's C code generator each escape their text separately before placing it in a C string literal. These are the graph chart legends, the histogram legends and the button text, and each repeats the same backslash-and-quote replacement inline. The generated output is correct, but the escaping rule lives in several places and could drift. It should be defined once and shared, so every control escapes text the same way.

Today the graph chart's code generator builds the NewGraphChart line by calling LegendX.Replace("\\", "\\\\").Replace("\"", "\\\"") inline, and it repeats the same chain for LegendY. The histogram does the same inside its string.Format call, and the button does it for Text. The order matters: backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would itself get doubled. Each copy repeats that subtlety, and any future fix (newlines, for instance) would have to be made three times. I'll put a protected static CStringText helper in this shared class, next to AddCodeLine, so the histogram and button generators can call it as well. A per-control helper or an extension method would also remove the duplication, but the base class is where the other code-generation helpers already live.

The behaviour must stay byte-for-byte identical. The helper does the same two replacements in the same order, and the surrounding quotes stay at the call sites. Other control generators that emit literals still need a look for the same pattern. A test should generate a chart, a histogram and a button whose text contains a backslash followed by a quote. It should assert the exact emitted literal, with the backslash doubled and the quote escaped once. Plain text should come through unchanged.